The console log of a race reports a time attack's result when it finishes, but countdown and gentle-run races say only "finished" (or "given up"). Nothing shows whether the mode counted the run as won or lost, or how much time its module had left. During a gentle run, the drive-rating triggers score points without leaving any trace in the log. I want a countdown's and a gentle run's finish line to carry the mode's verdict and the remaining time. In a gentle run, I also want a line each time a drive-rating trigger scores, giving its name, its cumulated points and the gentle run's timer. Without these I can't check the newly tuned modes from the log.

Today the log hooks into the current race when it changes. It subscribes to RaceStarted and RaceFinished, and the finish line appends whatever TimeAttack(race) returns. That is an empty string unless the race is a TimeAttackRaceMode that has its module. It also picks up the countdown module and the duel module once per race and logs their events. Nothing looks at a gentle run at all, and the countdown's finish never states whether it was won or how much time remained. The setup elsewhere is changing around this: the countdown's _targetTime goes to 50 and the gentle run's drive rating gains a clean-section trigger. So the log is currently blind to exactly the modes being tuned.

I'll follow the same pattern as TimeAttack. A second helper, Timed(race), returns a suffix. For a CountdownRaceMode that has its CountdownRaceModeModule, the suffix is the HasWinRaceMode() verdict plus CurrentTime against TargetTime. For a GentleRunRaceMode that has its GentleRunRaceModeModule, it is the verdict plus CurrentTimer. For anything else it is empty. I append it next to TimeAttack in the RaceFinished handler rather than adding a second subscription, so each finish stays one line. The type tests are mutually exclusive, so at most one suffix is non-empty. A mode that lacks its module falls through to an empty string instead of throwing. Reading HasWinRaceMode() at finish time assumes the mode has settled its verdict before RaceFinished fires. That probably holds, as it does for the time attack, but it needs a look.

For the triggers I'll subscribe to DriveRatingGameModeModule.TriggerActivated, but only when the race also carries a GentleRunRaceModeModule. That scopes the logging to gentle runs, and it gives the handler a timer to print. I keep the module in a new static, s_Gentle, alongside s_Countdown and s_Duel. It is reset to null when the race changes, and I only subscribe when it is null. That mirrors the existing guards so the handlers don't stack every frame.

One subtlety: TryGetFirstModuleOfType writes into s_Gentle even if the rating lookup then fails. In that case s_Gentle stays set and we never retry the rating. That matches how the other modules are caught once. The handler captures s_Gentle in a local so it still reads the right module's timer after the static is reset for a later race.

The trigger's name can be null, so the line falls back to settings.DisplayName. CumulatedPoints and CurrentTimer are formatted with fixed precision, like the existing lines. The header comment at the top of the file lists what gets logged, so it gains the countdown and gentle-run finishes and the drive-rating line.

A test should run each mode to its finish and check the suffixes. A countdown won in time should say "won" with the time left of 50 s. One that runs out should say "lost". A gentle run should report its verdict and timer. A time attack should still show only its own suffix, and a duel neither. In a gentle run, a clean section should produce exactly one drive-rating line with rising points rather than repeats. The max-velocity trigger, now scored during activation, should also be checked for how often TriggerActivated fires. A second race in the same session should resubscribe cleanly without doubling the lines.